In DimSQLScriptImpl, the doc comment for parsing script operations sits in the wrong place. It is stacked on top of the Dim node parser's own comment, so that method shows two summaries, and parseScriptOperations has no documentation. Each method should carry its own accurate comment.

Right now, just after configureObject there is a "Parse the script operations" summary block with a node parameter and a DimParseException tag. It runs straight into the "Parse the Dim node" summary with no method between them. The doc tooling probably joins both into one garbled comment on the Dim node parser. Meanwhile parseScriptOperations, further down after deleteAllReplaceTextOperations, has no comment at all. The block most likely got stranded when methods were moved around.

The fix is to move that block, unchanged, directly above parseScriptOperations. I'll leave the Dim node comment exactly as it is. I'm not rewriting the text, because it already matches the method: it takes an IDimXmlNode and is marked as throwing DimParseException. No behaviour changes, so there's nothing to test beyond checking that the generated docs now show one summary per method.